The script editor does not work against the camera yet. Loading a script does not capture the text the device sends back, so the code editor has nothing to show. Saving an edited script does nothing at all. The view also never reacts when a script starts or stops. Users need to open a script, edit it, write it back to the device, and see the editor follow the script's running state.

In LoadScriptText, the handler attached to the response manager ignores its sender and goes straight to WriteToCodeEditor. LoadedScriptText is never filled from the reply in that handler, so the editor probably shows stale or empty text. I'll have the handler cast the sender to StringResponseManager and copy its ResponseLines into LoadedScriptText before dispatching. The ReadScriptAsync helper elsewhere reads the sender the same way. WriteScript is only a placeholder that awaits Task.Delay(1). It will split Script on CR and LF, dropping empty entries, and send "RelativeToAbsolutePath SCRIPTS/<name>.SCRIPT". Then, for each line, it sends "OverwriteLine" with a 1-based line number, the line wrapped in braces, and the file name. At the end it raises DeviceUpdated. Dropping empty entries removes blank lines and shifts the numbering, and nothing truncates old trailing lines on the device. Both points still need a look.

OnPropertyChanged compares e.PropertyName with nameof(_isRunning), which is the field name. The notification probably carries the property name IsScriptRunning, so the guard always returns early. I'll compare against nameof(IsScriptRunning) instead. A test should pin down the exact OverwriteLine strings and numbering, that LoadedScriptText matches the reply, and that toggling IsScriptRunning gets past the guard.